Map padding, zoom levels, preference keys, the database file name and the payments link are written as bare literals scattered across many pages. The map padding of 120, for one, is repeated in several places. Each value should be defined once and shared, so that a later change stays consistent everywhere.

In this monitoring page, once pins exist, the code builds bounds from their positions. It then sets InitialCameraUpdate and calls MoveCamera, both with CameraUpdateFactory.NewBounds(bounds, 120). The same 120 padding appears in the other monitoring and vineyard pages and in the nearby-me map. The zoom of 13 and the tutorial preference key strings are repeated in a similar way. Nothing is broken today. The risk is drift: if someone tunes the padding in one page, the others keep the old value.

I'll keep MAP_PADDING_BOUNDS in the shared Const class and reference it in both calls here, so that InitialCameraUpdate and MoveCamera cannot disagree. The value stays 120, so behaviour should not change. The comments that still quote "120" probably need a look so they don't go stale. A test, if any, should check that the constant equals the previous literal and that the camera still frames all pins.